The IL.HUD hooks for HUD.ExpeditionHUD are keyed on orig/hook delegate types that nothing in the project declares, so this code does not compile and no mod can use the ExpeditionHUD hooks. I want those delegate pairs to exist for every hooked member: the constructor, Update, Draw, CompleteMode, RevealMode, InitCompleteSprites, UpdateChallengeLabels and DrawPos. Their signatures must match the game methods so that hook code written against them lines up with the real targets. The rest of the hook surface is moving to typed hook keys, and ExpeditionHUD should work the same way.

The IL.HUD events in this file attach manipulators to members of HUD.ExpeditionHUD through HookEndpointManager. They are keyed on orig_/hook_ delegate pairs under On.HUD.ExpeditionHUD, and no other file declares those types. Until they exist, every reference to them fails to resolve and the file does not build. The neighbouring IL files are switching from the untyped Modify/Unmodify calls to the generic Modify<hook_X>/Unmodify<hook_X> form, so the delegate types must exist wherever an IL event names them.

I will declare them in this same file, in a static class ExpeditionHUD inside namespace On.HUD, right after the IL events. Keeping them next to their only consumers makes it easy to compare the signatures against the reflection lookups. I could switch these events back to the untyped Modify call, but that would go against the direction the other files are taking and would leave On-style hooks for ExpeditionHUD without any delegate types. Every delegate declaration gets EditorBrowsable(Never), so the generated orig/hook names do not clutter completion for mod authors.

The delegate shape has to be exact. Each orig_ takes the instance first and then the method's parameters. Each hook_ takes the orig_ delegate first, then self, then the same parameters. All hooked members here are instance members, so there are no static variants to handle. The constructor pair takes HUD.HUD and FContainer after self. Draw and DrawPos each take a float timeStacker. DrawPos is the one non-void member: both of its delegates return UnityEngine.Vector2. Update, CompleteMode, RevealMode, InitCompleteSprites and UpdateChallengeLabels take nothing beyond self.

I will write every type name from outside the new class with a global:: prefix. Inside namespace On.HUD, a bare HUD.HUD or ExpeditionHUD can bind to the On.HUD namespace or to the new class itself rather than the game types. The DevInterface files are adding global:: to AbstractRoom and AbstractCreature for the same kind of lookup problem. The HUDCircle IL events now name On.HUD.HUDCircle.hook_ctor, hook_SetToSnap and hook_Update. That class shares the On.HUD namespace with the new one, so I need to check that it is actually declared somewhere, or it will fail the same way.

A test should first confirm that the assembly compiles. Then it should use reflection on each hook_ delegate's Invoke. The parameter list should be the orig_ type, then HUD.ExpeditionHUD, then exactly the argument types that the matching IL event passes to GetMethod or GetConstructor. For DrawPos, the return type should be Vector2. It should also check that each of those lookups resolves to a non-null member, since a null target means the manipulator cannot attach. Finally, adding and then removing the same manipulator instance on one event should leave the method unmodified.